When the requirement suggester reads tags from an exported data block, a member declared as an array of structs ("Array[0..1] of Struct") breaks the struct depth tracking. Members after that array end up missing or misread. The suggester should list both the nested members, such as DB_Tank.Pump[0].Run, and the later members, such as DB_Tank.Level, so candidate tags match the real export.

The data block parser counts struct nesting so that the first END_STRUCT does not end the variable section early. A line raises the depth only when it matches a colon followed by "Struct" at the end of the line, with an optional trailing comment. An array-of-struct declaration ends in "of Struct", so it never raises the depth. Its matching END_STRUCT then probably lowers the depth too far, and the section ends before Level is read. The simplest fix is to accept either the colon or the word "of" (on a word boundary) in front of Struct, with case still ignored. I prefer this to special-casing Array declarations because it keeps the single depth rule.

The fix belongs in the existing suggest test. I write a small DB_Tank.db under "export/Program blocks" and call suggest with tags pointing at the export folder. The test pins the candidate list to exactly "DB_Tank.Level,DB_Tank.Pump[0].Run". The array element expanding to index 0 is an expectation the rest of the parser has to meet, and I still need to check that it does.